The password-policy test sits inside a test class about a different concern, a value parser, beside assertions on counts and item keys. It should live in its own test class for password rules, so each class covers one subject and failures are easier to place.

Today the test class in this file mixes two subjects. It holds the parser tests that check GetCount and GetItemKey against header sizes. It also holds PasswordPolicyNamesTheRulesNotMet, which builds a PasswordEdit with policy checking on and checks two things. The password "service1" for user "service" fails with status Clear and failed flags UpperCase plus NotUserName. Two differing entries give Mismatch. That test has nothing to do with parsing, and it depends on PasswordEdit and its enums, which come from the Controls namespace.

I am moving the test unchanged into a separate PasswordPolicyTests class in the same Pages.Tests namespace. That class needs its own using for Britetec.VidosLite.ConfigManager.Controls. In this file I delete the method and the blank line before it, so the parser tests end the class cleanly. The assertions stay exactly the same, so the same behaviour is still pinned down. After the move, this file may no longer need the Controls import, and it is worth checking whether that import can be dropped.